Entity attributes across the feature modules spell the same framework enum values in many different ways, such as descending, DESC, InnerJoin, INNER, LEFT, DateAndHour and DataHora. The rental asset entity needs to use the framework's single, consistent set of names for sort direction, data type and join type. Its listing must still sort, format and join exactly as it does today.

The rental asset entity declares its default "Por Data" ordering on data_cadastro as YodaViewOrderByDirection.descending. It marks data_cadastro with YodaDataType.DateAndHour, and it joins both Cliente and Paciente with YodaJoinType.InnerJoin. Other entities spell the same concepts differently: DESC, INNER, LEFT, DataHora, DATE, BOOL, STRING. The framework's enums are being normalized to one PascalCase vocabulary: Desc/Asc, Inner/Left, and DateTime, Date, Text, Integer, Boolean. The old member names probably stop resolving, so this entity has to move to the new names or it won't compile.

Each name maps onto a single counterpart with identical meaning. The default descending sort stays descending, the date column stays a date-and-time display, and both relationships stay inner joins. I don't change any join kind or ordering here, because this work is purely a rename. The same renames apply in every other entity, including the group mode values and the mix of named and positional YodaViewOrderBy arguments. I still need to search the rest of the project for leftover old member names. A build is the first check. Beyond that, a test should read this entity's view metadata and confirm three things: the default ordering is data_cadastro with Desc, data_cadastro's display type is DateTime, and both Cliente and Paciente resolve to Inner joins.